Copying a Design with its copy constructor throws when the source has no Errorskeys, ErrorsParametersList or ErrorsAndWarnings set. That makes it impossible to copy designs whose error data was never populated. The copy should tolerate those three being null: missing keys and parameter lists should stay missing in the copy, and missing warnings should give an empty collection. Errors should keep its current behaviour.

The Design copy constructor wraps each error-related member in a new collection without checking for null. Building a List<string> or Dictionary from a null source throws, and so does a foreach over a null ErrorsAndWarnings. The constructor's doc comment even says that any of these being null throws. So a design that simply never had error data filled in can't be cloned. I'll guard Errorskeys and ErrorsParametersList with a null check. When the source member is null, the copy member is null too, not an empty list, so the copy mirrors the source. ErrorsAndWarnings is already always created as a new ObservableCollection. For it I only need to iterate over an empty collection when the source is null, which leaves the copy with an empty, non-null collection.

Errors stays unguarded, and I'll update the doc comment to say so. The copies remain shallow in the same places as before: the dictionary's List<string> values and the Warnings items are still shared with the source. Tests should do three things. First, copy a Design with those three members null and assert that it doesn't throw, that Errorskeys and ErrorsParametersList are null, and that ErrorsAndWarnings is empty. Second, confirm that populated members still copy into new containers. Third, confirm that a null Errors still throws.